The cloze exercise view no longer builds against the current shared transfer-format library. That library now uses one naming scheme for cloze exercise types (ClozeExercise, SelectboxExercise, DragDropExercise) and for answer states (Correct, Wrong, NotAnswered). Its cloze parsing helpers now hand back their breach and error lists as outputs instead of filling lists passed in by reference. This file still uses the old names and calling style, so it fails to compile. It should build again and keep its behaviour unchanged: the same exercise types get answer boxes and can be locked, and each answer state keeps its underline.

Today this file decides in three places whether an exercise gets interactive answer boxes: when the content is built, in SetReadOnly, and when a single breach is updated. Each place compares ClozeExerciseType against Typing, DragDrop and DragDropExtended. Any other type leaves the gaps as plain text. A fourth check on DragDropExtended gives each box the exercise's ScrollbarColorBrush as its drop-target mouse-over colour. ShowMarkAnswerState picks one of three underline decorations from WrongAnswerEntered, MissingAnswer and RightAnswerEntered, and leaves the range alone for any other state. Parsing calls ClozeParsingServices.ParseFlowDocument on a copy of the flow document and passes the breach and error collections by ref.

The cause is the reworked enums and helper signatures in the transfer-format library. The neighbouring breach control used yet another set of names (ClozeExerciseTypeFill, ClozeExerciseTypeSelection, ClozeExerciseTypeCoupling), and the drag tile used FalseAnswered and Unanswered. So the old code did not even agree with itself across files. Those files move to the same unified names, and this file has to follow.

The real risk is the mapping, not the renaming. Matching on similar-looking words would be a mistake here, because DragDrop in this file has to become SelectboxExercise. The breach control makes the roles clear. Fill becomes ClozeExercise and is the typing case. Selection becomes SelectboxExercise and drives the combo box. Coupling becomes DragDropExercise and sets up the drag blinking storyboard. So Typing maps to ClozeExercise, DragDrop to SelectboxExercise, and DragDropExtended to DragDropExercise. That way the drop-target colour stays on the real drag-and-drop type and the set of three box-bearing types does not change. For answer states, WrongAnswerEntered maps to Wrong, MissingAnswer to NotAnswered and RightAnswerEntered to Correct. Each keeps its own underline brush, and the fall-through for any other state stays as it is.

For parsing I switch the call to out parameters. With out, the callee must assign both collections, which fits the comment that the breach and error lists are replaced on every call. The local oParsingErrors is still created with new Collection before the call. That is now redundant but harmless, and I leave it. Parsing still runs on the copy, and the Start and End pointers still belong to that copy. The using for TransferFormat.Microsoft.Documents is no longer needed, so it goes. I should still check that nothing else in the file depends on that namespace. Elsewhere, the breach control's GetPresettingRanges call moves to out in the same way, and its RandomizeCollection call becomes a static CollectionServices call. I still need to check other callers of these helpers and enum values across the project.

An edge case to keep in mind: the type checks are written out three times. If a type is missed in one of them, an exercise could show boxes that SetReadOnly never locks, or the reverse. All three conditions must list the same three values.

Tests should pin the mapping. ClozeExercise, SelectboxExercise and DragDropExercise must each produce BreachTextBox instances and be locked by SetReadOnly, and any other type must produce none. Only DragDropExercise should get the ScrollbarColorBrush drop-target colour. Wrong, NotAnswered and Correct should each apply their distinct underline, and any other state should leave the decorations untouched. A parsing test should confirm that Breaches and the error list are set from the outputs of a fresh parse.